Two DTOs in SCM.WMS7.DTO.Other have mistyped properties. TypeSC is declared as an `owner` object rather than a plain string code. FreeStorageDays is stored as text even though it is a number of days. Callers cannot bind, compare or calculate with these fields cleanly, so both should carry their natural types.

In this DTO, `FreeStorageDays` is a string and `TypeSC` is typed as `owner`. `owner` is probably a model entity, so serialized payloads would nest a whole object where a type code belongs. A string day count forces every consumer to parse it and fails silently on bad input. I'm making `FreeStorageDays` a decimal. I prefer that to int because fractional days may matter for billing-style free-storage rules. I'm making `TypeSC` a string to match the other `*ID`/`*Value` string fields around it.

The sibling DTO with `ObjectId`, `PriceMethodId` and `ReceiveType` has the same `owner TypeSC` declaration, so I change it to string there as well. I also add the `SCM.WMS7.DTO.Enum` using. Places that assign or read these properties as their old types will break at compile time, and every use still needs a look. Mappers that set `TypeSC` from an `owner` instance now need the code value instead. Null or empty `FreeStorageDays` input now has no string fallback, so deserialization of missing values should be checked. Tests should pin that a numeric `FreeStorageDays` and a string `TypeSC` round-trip through serialization.